Register lookup accepts one register too many. With a first register of 100 and a span of 10, it matches register 110 too, which is past the block. It then reads the wrong column or indexes past the data. The range should cover exactly the span: 100 to 109.

Each stored item holds a header row. Column 0 is the address, column 1 is the first register, and column 2 is the span. Rows 1 and 2 hold the long and string values, indexed by register minus the first register. Both lookup paths test `register <= item[0,2] + item[0,1]`, so the upper bound is inclusive. A span of 10 starting at 100 therefore accepts 110, which maps to column 10. If the value arrays have exactly span columns, that is one past the end. It is an off-by-one, and the comment even describes it as intentional. I want a half-open range. I can either change the comparison to a strict `<` or subtract one from the sum. The strict comparison reads more clearly and matches the zero-based column offset.

Both lookup blocks carry the same condition, so both need the fix, and the comment gets rewritten to say 100 to 109. I should probably check whether any caller relied on reading the register just past the end. A test should check that the first register and first+span−1 resolve to columns 0 and span−1, that first+span finds nothing, and that first−1 also finds nothing.